The value converters that summarise a group of test assertions use local names that misdescribe their data. The input is called `boolset`, each element `boolValue`, and the cast result `aTrue`, as if the converters walked a set of booleans. In fact they walk `IAssertion` objects and read `Pass`. Anyone reading or debugging these converters has to work out that mismatch first. The names should say what the values are, consistently across all four converters in the file. The converters' output must not change in any way: the same glyph, boolean and brush for the same input.

Each of the four converters in `RalveZo.RevitTestKit.ValueConverters` follows the same steps. It returns null for a null value, casts the value to `IEnumerable<object>`, and loops over it, casting each element with `as IAssertion`. It counts the elements whose `Pass` is true and compares that count with `Count()` of the same sequence. The first returns "✔️" or "❌". The second returns false when all pass and true otherwise. The third builds a green or red `SolidColorBrush`. The fourth is shown only up to the counting loop. The names `boolset`, `boolValue` and `aTrue` describe booleans, but the code handles assertions. `aTrue` is especially misleading, because it holds an assertion that may well have failed.

I'll rename the sequence to `assertions`, the loop variable to `item`, and the cast result to `assertion`, the same way in all four converters so they still read as one pattern. I'm keeping the untyped loop variable as `item` rather than `assertion`. The element is still an `object` until the `as` cast, and giving the cast result the domain name keeps the two distinct. I'll leave `trueC` alone. It does count passes, so it isn't wrong in the way the other names are, and renaming it would widen the change without much gain. The comments that talk about "the group" still fit the new names, so they stay as they are.

This is only renaming, so behaviour must be identical. Null still returns null. An empty group still gives `trueC` of 0 equal to a `Count()` of 0, which yields "✔️", false and green, as the existing comment on the second converter says. The `as` cast followed by an unguarded `Pass` read, and the second pass over the sequence for `Count()`, are both left as they are. Those are real concerns, and they belong in a separate look, not bundled into a naming pass. These are all method locals, so nothing outside the file should need to change. XAML and bindings refer to the converter classes, not their locals, though I'll still build to confirm.

A test should fix the outputs so the rename can be seen not to change them. All-passing, mixed and empty groups should give "✔️"/"❌"/"✔️" from the first converter. The same groups should give false/true/false from the second, and green/red/green from the third. Null input should return null from each. The fourth converter should get matching checks against whatever its return currently produces.